Under Mono, the "receive things" window (FormGetWWW) shows the wrong columns. The grid of incoming sends only gets its columns built when the window is shown, so the setup done before that is lost. Internal columns such as Status show up, and sender information may not display properly. The window should list each pending send with its sender and keep the internal columns hidden. A test should cover this.

FormGetWWW binds dataGridViewWWW inside setTable() and then adjusts the generated columns, hiding internal ones like Status. On Mono, a bound DataGridView regenerates its columns from the data source when its handle is created. That happens at Show. Everything done to the columns before then, such as visibility changes, is discarded. The other forms that bind grids have the same problem: the dataGridViewWWW setup in the constructors and PropertyForm's dataGridViewObject and dataGridViewOperation. My fix there is to force the handle to exist (read .Handle) before binding. This seems cleaner than re-applying column settings in a Shown or HandleCreated handler, because the column code can stay as it is.

In this test file I add a test that drives the real flow. Alice sends something to Bob, both sides sync, and then, on the UI thread, FormGetWWW is constructed for b, shown, and Application.DoEvents() is pumped so Mono does its handle-time rebuild. Next I read dataGridViewWWW through ProgramDriver.Field. The test asserts that some row's FromLogin equals "A" + s, which shows the sender is listed. It also asserts that the Status column is not Visible, which shows the hidden state survived handle creation. Constructing without showing would not catch the bug, so Show and DoEvents are essential. It also needs System.Linq for Cast and System.Windows.Forms.